The protobuf read methods in this serializer use meaningless local names. The field header is held in `num`, and values read for a field end up in things like `obj3`. To see what a `case` branch does, you have to trace back which field number it matches and which instance member the value is finally assigned to. We want the locals named for what they hold, so the readers for StartPvpCombat, CombatData and CombatAction can be read and reviewed directly. The same renaming is going into the sibling serializer files, so they should all follow one naming style. Behaviour must stay exactly the same.

Each `Read` method loops on `source.ReadFieldHeader()` until it returns zero and switches on the result, which it stores in `num`. In the StartPvpCombat request reader, field 1 reads a nested UUID and stores it in `obj3`. `instance.accountIdToAttack` is assigned only when that value is non-null. The response reader does the same with a CombatData and `instance.combat`. None of these names tell you the meaning, and the code comments have to make up for it.

My plan is a naming-only pass. I'll rename `num` to `fieldNumber` in the loop header and the `switch` in the StartPvpCombat request and response readers and in the CombatAction reader. I'll rename each `obj3` after the member it ends up in: `accountIdToAttack` in one place and `combat` in the other. The sibling files are using the same scheme: `fieldNumber`, names that follow the member, and `created` for new instances. Matching that keeps the generated serializers consistent.

I could restructure these readers, for example by removing the `obj` to `obj3` copy or turning the chains into cleaner switches. I'm choosing not to, because any control-flow change risks subtle differences. These include when `NoteObject` runs, whether a null nested read keeps the existing value, and merging into an instance the caller passed in. I'm also leaving `obj`, `obj2`, `token` and the CombatAction `num2` as they are. `num2` in that method still needs a look, since in the related equipment reader the same kind of local holds both `source.FieldNumber` and a read value. Naming it after only one of those uses would be misleading there.

The rename must not shadow anything. A local called `combat` or `accountIdToAttack` sits next to `instance.combat` and `instance.accountIdToAttack` without conflict, because the member is always reached through `instance`. Each rename must cover every use inside its method: the loop condition, the switch, the null check and the assignment. Otherwise the file won't compile. No public signatures change, so nothing outside these methods needs touching. For tests, round-tripping StartPvpCombat requests and responses should produce the same objects as before. Two cases need pinning down: a nested UUID or CombatData that comes back null leaves a value already on the instance unchanged, and unknown fields are still kept.